The Firmwise Stock and Branch Indent screens have no automated tests. Firmwise Stock should add the stock that linked firms hold, reached through each firm's own service, to the local stock. When a product is entered on an indent line, the line should show the product's name, the goods in transit to the branch and this month's sales. These totals drive purchase decisions, and a silent error would lead to over- or under-ordering. Each behaviour needs a test that runs through the real screens against the test database, so that a regression is caught.

The purchase job tests already cover several screens. They run inside Ui.Run, log in through Admin(), open forms through OpenFrom from their menu item, and trigger validation with Validate. None of them touch the cross-firm total on GlobalStock or the extra indent columns. Both depend on data the shared seed probably doesn't create: a linked-firm entry in updmas, and in-transit or sales rows for a seeded product. So each test has to set up its own rows through DBService.fbUPDAquery, asserting that every statement succeeds and passing the SQL as the failure message so a broken setup is obvious.

For Firmwise Stock, the hard part is that a linked firm is a service URL. I don't want to stand up a second firm database. Instead I insert an updmas row whose m_url is our own m_URL with firm 1 and year 1, so the linked firm is this firm again. With 4 units of a fresh product PS2P9 in HO, the expected total is 8, counted once locally and once through the link. I'll say that in a comment, because otherwise the doubled figure looks like a bug.

The setup has to be repeatable. I delete any earlier stomas row first, and I insert the promas row only when it doesn't already exist. The updmas row would probably change what every other stock or sync test sees, so I delete updmas in a Finally block, even when an assertion fails.

For the indent, I run Seed() so PS2P1 exists as "PS2 SOAP". I clear its saldet and tfrdet rows and add a sale of 6 dated m_Date. I also add a transfer of 3 from B2 to HO: a tfrhead with sh_cucod 'HO', and a tfrdet linked by max(sh_id) for that transfer number. Then I add a new indent, type the code into column 1 with Cell, and check three columns: the name in column 2, in-transit 3 in column 6, and month's sales 6 in column 11. Using m_Date keeps the sale inside the current month whatever day the test runs. Clearing the product's old detail rows first means the assertions test the exact sums and not leftovers from other tests. Both tests close their forms at the end so later UI tests start clean.